After the platform library upgrade, the archive-card save code no longer compiles. The primary key type of an object description has changed, and the kernel-insert constant has moved. The archive notification after saving must keep working so that listeners still learn about the newly inserted MEDICALCARD_ARCHIVE record.

After the save process runs, the code builds a notification. It takes the PrimaryKey of the AKUZ.MEDICALCARD_ARCHIVE description and wraps mcap.PrimaryKey in a KernelObject. It files that under key.Owner.Name in a KernelObjects, then puts it under the insert constant in a KernelProcess that it passes to NotifyObjectsChangedProcess.Create. With the upgraded library, PrimaryKey is typed as IValueAttributeDescription rather than KernelKey, and the insert constant is now read from BaseObjectProcess rather than Process. I only retype the local and requalify the constant. The KernelObject constructor and key.Owner.Name probably accept the interface, but I need to confirm that.

The same upgrade touches other files. It swaps the argument order of IsInheritedFrom, moves the open-form process name, and renames CriterionOperator.Inclusion to In. Those are adjusted alongside. A test should save an archive card and check that one insert notification fires, keyed by the archive object's name and carrying the new primary key.